On a stage the player can only land combo hits. The HUD skill buttons and full auto mode cast nothing. Touching a skill button should cast that equipped skill at the current target. The skill's damage should come from its skill steps' effect scripts, scaled by the caster's physical or magic attack point. The cast should be refused when the skill is still cooling down, or when there is no living target within the skill's effective distance. Each button should show how many seconds of cool time are left, so the player knows when the skill can be used again.

Today this class handles combo hits. It calls hit with the character's physicalAp and BuffActType.Value.ComboHit. It tracks currentSkillTemplate, and shouldResetComboState treats a null template as plain combo. Nothing casts a real skill, nothing tracks a skill's cool time, and nothing turns skill step data into damage. The player-side code needs a single casting entry point under it. That entry point has to serve both a HUD button calling castActiveSkill and castAutoSkill walking the saved auto-skill order.

I'll add a protected castSkill(SkillTemplate, int skillNumber) here. It refuses and returns false when the template is null, when the cool time is still running, or when the target is null or dead. It also refuses when the target is beyond skill_table's effective_distance. I add the movement's stoppingDistance to that distance, because a character that walked up to a target stops short of it. On success it records the cool time end as Time.time plus cooldown_time in a _cooldownEndTimes dictionary keyed by skill code. I store end times rather than counting down each frame, so no update loop is needed. The remaining time is then just the end time minus the current time, clamped at zero. Next castSkill sets currentSkillTemplate and currentSkillNumber and tells the animation the skill number. Then it walks steps 1 through skill_step_count, looking each up as skill_step_group_code plus step. Each found step produces one hit with BuffActType.Value.SkillHit. A step with no template is skipped rather than failing the whole cast. Because the cool time is only set after the checks pass, a refused cast does not lock the skill.

The damage per step comes from the four castee effect codes. Each code may carry extra parts after a slash, so I take the part before it as the effect script code. I skip empty codes and codes with no template in EffectScriptTable. I sum getEffectValue(0) according to the script's type. Percent types scale physicalAp or magicAp. The By_N types add the value directly. Other effect types such as buffs add nothing here. A non-character owner gets zero. I keep defense out of this number because hit presumably applies it, the same way combo hits do.

getCooldownRemainTime is public so the HUD button can label the remaining seconds, rounded up. Elsewhere the player skill class gains getActiveSkill, castActiveSkill and castAutoSkill. The HUD button component needs wiring. The host harness needs a touch command so a test can walk the player.

A test should enter a stage and walk the player with a touch. It should then place him beside a goblin, target it, and press the first skill button. The goblin's hp should drop by exactly the percent damage of the slash script less its defense, and currentSkillNumber should be 1. Pressing again at once must leave hp unchanged. The button label must show the cool time from skill_table, rounded up.